The enemy spawning code in the hard-mode mothership script and a related enemy script wraps every `Instantiate` call in an `as GameObject` cast. The cast is redundant with the Unity API we build against. It adds noise and probably triggers redundant-cast hints in the IDE. I want these spawn sites cleaned up so the clones are typed directly. Nothing in the game should change: the mothership images, swarmers, chargers and copters must spawn and be configured exactly as they are today.

Right now each spawn site clones a prefab or `myTransform.gameObject` with `Instantiate(...) as GameObject`. It then immediately uses the result, calling `GetComponent<MothershipScriptHard>().setLots`, `GetComponent<ChargerScriptHard>().SettPath`, `SendMessage("SetPath", ...)` or setting the position. Unity's generic `Instantiate<T>` returns the same type it is given, so cloning a `GameObject` already yields a `GameObject`. The `as` cast therefore does nothing except hide intent. If it ever failed, it would hand back null, and the NullReferenceException would land on the next line instead of giving a compile error.

The fix is to drop the cast and let the generic overload type the result. I will do this at the four image clones in the coroutine, the swarmer, charger and copter spawns in this file, and the matching spawns in the other enemy script, which uses fully qualified `UnityEngine.Object.Instantiate`. I'm not switching to an explicit `Instantiate<GameObject>` or changing the local variable types, because the plain call reads cleanest and matches the existing declarations. I'll leave the nearby `FindChild` calls alone, since they are a separate concern.

The one real risk is field types. This only compiles if `smallennemy`, `Chargerennemy` and `biggerennemy` are declared as `GameObject`. If any is typed `Object` or `Transform`, the return type changes and the assignment breaks, so I need to check those declarations in both scripts. To verify, the project should compile cleanly. A hard-mode wave should still produce the mothership afterimages and the swarmer, charger and copter spawns with their paths applied.